In the Roll or Die bonus game, a stale roll response (sequence number doesn't match) is silently dropped and leaves the player with no usable buttons, so the game stalls. Also, the Collect button can be tapped repeatedly while a collect is in flight. The player should always be able to continue, and collect should go out only once.

In the roll response handler, a packet whose seq differs from GlobalVariables.sequenceNum just returns. Roll and collect were probably disabled when the roll was sent, so that early return leaves both buttons off and rollArrow hidden, and the player is stuck. On the dropped path I want to restore the state from before the roll: enable the roll button, show rollArrow again, and enable collect only if there was already something to collect. I use the isContinue field for that, setting it true right after an accepted response bumps sequenceNum. That way a first roll that fails does not expose collect with nothing won. Retrying automatically is an option, but handing control back is simpler and keeps the sequence rules as they are.

TouchEvent_CollectBtn fires CollectMiniGame with no guard, so it should disable collect and roll as soon as it is tapped. I still need to check where isContinue is reset between games. Tests should cover three things: a mismatched seq re-enables roll and the arrow, and enables collect only after an accepted roll. A rapid double tap on collect sends only one request.